The code has small readability problems spread around. There are casts that do nothing, such as wrapping a float expression in a double cast before Math.Sqrt, casting Math.Abs on a float back to float, or casting an int LineSpacing to int. There are also local names like div, diff, h1, gplane2 and verbosePos that misdescribe what they hold. Clean these up so the code reads honestly, with no change in behaviour.

In this file, the wave code computes a normalised radial distance l with (float)Math.Sqrt((double)(u * u + v * v)). The explicit double cast is noise, because float converts to double implicitly, so I'll drop it and keep the outer float cast. In the damping branch near WAVE_DEFLECTDISTANCE, a local called div is multiplied into waveDamp. It is a multiplier, not a divisor, so the name misleads anyone tuning WAVE_DAMPMULTIPLIERMAX and WAVE_DAMPMULTIPLIERMIN. I'll rename it dampMultiplier in both branches. The arithmetic stays as it is.

The same cleanup applies across the popup and menu code. Math.Abs(Y) on a float already returns float, so those casts go, and diff, fY and abs become absY. The int h1 is really the width of the list rectangle, so it becomes listWidth. gplane2 becomes lookAt2D, and verbosePos, which is only a DrawString origin, becomes origin. A redundant (int) on LineSpacing also goes. I'm renaming in place rather than pulling shared helpers out of the duplicated popup blocks, because that would widen the scope beyond readability. The main risk is a rename that misses a use or collides with another name in the same scope, such as absY next to Y. The compiler catches both. Rounding stays the same because Sqrt still runs in double. A test should confirm that wave damping values and popup layout rectangles are unchanged for fixed inputs.